When a joined client (not the host) holds the attack button, its golem gun charm never starts attacking on the server, so it doesn't fire at the client's aim or hurt enemies. Golem charms should attack while any player holds attack and stop on release.

Right now IntegratedActionController drives the golem charms. In the attack quick-slot case it loops over inventory.charms and calls AttackButtonDownServer on each Charm_Golem when the button goes down, and AttackButtonUpServer when it comes up. That input code runs wherever the player's input runs, which for a joined client is the client. The "Server" calls are probably meaningless there. Meanwhile the weapon's own path goes through WeaponControllerSimple, which either handles the press directly when running on the server or sends CmdAttackButtonDown or CmdAttackButtonUp. The command bodies never touch the charms, so a guest's golem gun stays idle on the server.

I'll remove the charm loops from the input controller and move them into WeaponControllerSimple. A small helper there will walk unitAvatar.Inventory's charms, returning early if there is no inventory, and start or stop each golem. I'll call it from the server branches of AttackButtonDown and AttackButtonUp, and from both command bodies, so host and guest presses take the same route. A network test should join a client, give it a golem gun, and send CmdAttackButtonDown. It should then check that IsAttackingOnServer turns true and a slime at the aim point loses hp. After CmdAttackButtonUp, attacking should be false and no errors should be logged.